The check that blocks disabling ordering while pre-orders are still outstanding compares preOrderStatus against the bare numbers 210 and 8. A reader cannot tell what those codes mean. The check should state its intent by name while keeping exactly the same behaviour.

In the handler that toggles ordering, when ordering was on and is being turned off, the code counts book.PreOrders whose verisignResultCode is either null or zero and whose preOrderStatus is neither 210 nor 8. If that count is above zero, it throws "Cannot disable ordering while there are outstanding pre-orders". The logic is correct. The problem is that 210 and 8 are magic numbers. The same pair appears in the pre-order count in VellevanX.Core.Objects, which is being cleaned up at the same time. Other places that compare against bare status codes are also being replaced with named enum values.

BatchRelease.PreOrderStatus already has Cancelled and Complete members. I'll cast them to int and compare against those. I won't introduce new constants or reuse Model.OrderStatus, because that enum describes order status rather than pre-order status. Cancelled and Complete still need a look to confirm they equal 210 and 8; if either value differs, the outcome of the check changes. A test should pin down that a book with only cancelled or complete pre-orders can have ordering disabled, and that any other pending status still throws.